The two settings providers disagree about which older settings folder to upgrade from. This provider ranks sibling folder names with its own dotted-name comparison, so a non-version folder such as a backup or a stray name can be picked as the "previous version". The other provider accepts only folders whose names parse as versions. Users should get the same upgrade source whichever provider stores their settings, and a missing parent folder should never break the upgrade.

Today Upgrade takes the parent of the settings directory and returns early if it is null or does not exist. It then lists the sibling directories and keeps the one that CompareVersionNames ranks highest while still below the current folder name. CompareVersionNames splits each name on dots and compares the parts as numbers when both parse as long. Otherwise it compares them ordinally, and when one list of parts runs out it falls back to the part count. Because of that fallback, any folder name can win, including ones that are not versions at all. The other provider uses Version.TryParse and skips names that do not parse. It also checks parentDirectory.Exists without a null check first.

I don't want to patch one comparison to mimic the other. I'll move the selection into SettingsPropertyUtil as GetPreviousVersionDirectory, based on Version parsing, and have both providers call it. Then the rule exists in one place. The helper returns null when the parent is missing or has no suitable sibling, so each caller keeps only its "dir == null, return" check. This file also drops its explicit empty-list check and CompareVersionNames.

Behaviour does shift at the edges. Names Version cannot parse, such as a single number like "5" or more than four parts, are now ignored where they used to be compared. If the current folder name does not parse, the highest version sibling is taken. Tests should cover these cases: a non-version sibling is ignored, the highest version below the current one is chosen over a newer one, a missing parent yields null, and an unparseable current name still finds the highest version.